Alert error indicators render in the ordinary error colour rather than their own dedicated alert-error colour. Alert errors should appear in the alert-error colour from the palette, so they are visibly distinct and follow that colour if it is retuned.

At present `AlertErrorBrush` builds its `SolidColorBrush` from `Colors.ErrorColor`, which is the same source `ErrorBrush` uses on the line above. The two brushes are therefore identical, and anything bound to the alert brush ignores whatever alert colour the palette defines. This looks like a copy-paste slip from the `ErrorBrush` line. The fix is to parse `Colors.AlertErrorColor` instead. I should confirm that this constant exists in `Colors` and holds a value `Color.Parse` accepts, since the file compiles against it. Like the other brushes, it parses on each access, so nothing else about its behaviour changes.

Nearby there is a comment about `OKBrush` and `LandGreenBrush` drifting through an alias. I leave that as it is because it is a separate concern. A small test could check that the colour of `AlertErrorBrush` equals the parsed `Colors.AlertErrorColor`. It would be worth also asserting that it differs from `ErrorBrush` whenever the two palette values differ.